Links to downloadable files such as .exe, .zip or .pdf are meant to be recognised so they are not handled like ordinary pages. When the link carries a query string after the file name, it is missed and treated as a normal page. Such links should be recognised whatever query follows.

The check that decides whether a navigation is treated as an ordinary page excludes javascript URLs, about: URLs, and anything IsFileUrl flags. IsFileUrl tests whether the string ends with one of a fixed list of extensions, and it is passed uri.ToString(), the whole URL. A download link like a .pdf followed by "?v=2", or by a fragment, therefore ends in the query or fragment text and slips through. The existing comment even admits this gap.

The smallest fix is to give IsFileUrl uri.AbsolutePath instead. AbsolutePath excludes the query and fragment, so the EndsWith match sees the real file name, and I leave IsFileUrl and its extension list as they are. Parsing extensions out of the query is not worth it. I will update the comment to match. A test should check that a file URL with a query string is now excluded, and that a plain page with a query is still included. The new loopback test server probably helps exercise this.